The parametric EQ controls on the DSP Net Plus panel describe what they carry in inconsistent ways. Frequency spinners are declared as raw 16-bit values, gain spinners as raw 32-bit values, and the bandwidth controls declare no data type at all, even though they already display octaves. Other panels use different raw sizes for controls in the same role. I want every frequency, gain and width control on this panel, and on the matching panels, to state the kind of quantity it holds: hertz, decibels or octaves. Panels that show the same filter parameter should then behave alike when values are converted, displayed and exchanged with the device.

Right now each parametric band on this panel is a group of controls sharing a DestinationObject: 66, 69, 70 or 71. For object 71 the group is ctlUDSpin13 for frequency, ctlUDSpin14 for gain and ctlWidthB6 for width. The frequency spinners (ctlUDSpin12, 13, 15) are set to DataTypes.t16Bits. The gain spinners (ctlUDSpin10, 11, 14, 16) are set to t32Bits. The width controls (ctlWidthB1, B5, B6) are set to tNone, even though BandwidthUnit is already Octaves. So the type describes storage size in two roles and nothing in the third. The panel has no declared way to say what a value means.

The cost shows when I compare panels. In one PanelBribera form, ctlUDSpin16 on object 66 has gain as t16Bits and ctlWidthB1 has width as t16Bits. Here the same roles are t32Bits and tNone. Any code that formats, scales or converts based on DataType will treat the same filter parameter differently depending on which panel is open. The width controls probably fall through to a generic path because tNone says nothing.

I plan to give each control a semantic type: tHz for frequency, tdB for gain and tOct for width. I will do this on this panel and on the sibling panels in PanelBribera and SharcPod that carry the same controls. Another option is to keep the raw sizes and simply make them consistent. That would still leave width untyped, and it ties meaning to storage size, which is the confusion I'm trying to remove. Unit properties like BandwidthUnit and DelayUnit already exist alongside DataType, which suggests the type is meant to say what the value is. First I need to confirm that ObcomLib.DataTypes provides these members, or add them there.

The real risk is how values go on the wire. If anything in ObcomLib or ControlLib decides how many bytes to pack from t16Bits or t32Bits, then switching to semantic types removes that information. The encoder would then need to get the byte size from tHz, tdB and tOct, probably 16 bits for frequency and 32 for gain. That is an inference, and I still need to check how the encoder handles these types. Checksum handling also needs a look, since ExcludeFromChecksum stays false on all of these controls. I also need to know what the previous tNone on width controls produced when values were sent. That tells me whether tOct has to match some existing behaviour.

The edits go in the designer initialization code. In PanelBribera some assignments are written through a cast to ControlLib.ctlControlBase. I'll keep each file's existing form so the designer can still load and re-serialize it. Other controls on these panels, such as ctlUDSpin119 and the further SharcPod spinners, need the same check. I'll assign types by role rather than copy old values, because the old values are what disagree. For example, PanelBribera's ctlUDSpin16 becomes tdB even though it was t16Bits.

For tests, I want two things pinned. First, for each band on each panel, the frequency, gain and width controls report tHz, tdB and tOct. Second, for a known frequency, gain and width, the bytes sent to the device are unchanged from today. That proves the retyping changes meaning and display without changing the protocol.